When more display requests arrive than there are free panels, the player stops at the first request that finds no panel left. Later requests that name their own cell are silently dropped, and the result list ends up shorter than the input. Requests with their own cell should still be displayed. Requests that cannot get a panel should get an empty (null) entry, so each result still lines up with its request. Separately, a recorded-camera request for a camera that cannot be found should not crash.

Today the loop over `info` breaks as soon as `i` equals `availablePanels.Count`. Every later entry is skipped, even one whose `Cell` is set and that needs no free panel. The comment gives an example: 3 cell-less entries and 2 free panels produce only 2 tasks. Callers probably match tasks to requests by position, so a short list is misleading. Instead of breaking, I add a null task and continue, but only when the entry is non-null and has no `Cell`. Entries with a cell fall through and are displayed. A null `display` entry also falls through, and the existing `task = null` path probably gives it a null task. Every input therefore keeps exactly one slot. The live and recorded services have the same break, so they need the matching fix.

In the recorded path, `GetCameraByResourceID` can probably return null, and then writing `videoCam.Start` throws. Returning null there matches the null-task meaning. Tests should cover four cases. Three cell-less entries with two panels should give three results, the last one null. A cell-bearing entry after the panels run out should still be displayed. A null entry should keep its slot. An unknown recorded camera should yield null rather than an exception.